A project made new in the program does not behave like an older file opened without the same settings. Switched to AREMA, a new project has no load groups at all, so its factored results do not come from group 1 as they do for a loaded file. In design mode it also keeps the exterior wall outside face bars in low boxes, because small-box steel layout adjustment is off for it, while a loaded file gets it switched on. A new project should start with the same defaults a file without those settings gets on opening.

When a file is opened, the fix-up routine in this file fills in missing settings. If `AREMALoadCombinations` is null, it builds the eleven AREMA load groups inline, from Group1 through Group10 plus Group1A, with only Group1 enabled at 1.4 and 2.33. If `AdjustSteelLayoutInSmallBoxes` has no value, it sets it to true. A project built in memory never goes through that routine. Its `AREMALoadCombinations` field starts as an empty list, not null and not the defaults, so switching it to AREMA leaves nothing to factor by. Its `AdjustSteelLayoutInSmallBoxes` is probably left without a value. The reinforcement code tests `== true` in two places, so an unset value counts as off. That means low boxes keep B2 bars, and small single boxes keep A300 and A400.

For the load groups, I want one source of the default list. I'll lift the inline list into a private static `DefaultAREMALoadCombinations()` here. The null branch of the fix-up will call it, and the field initializer in the data class will too. The initializer can reach a private member only if it sits in the same type, probably a partial class, and that needs confirming before I rely on it. Copying the list into the initializer would let the two drift apart, which is exactly the kind of mismatch this task is about. The fix-up keeps its null check. A file that stores its own list, even an empty one, is left as it is, and the `IncludeAREMA1ACombination` handling that follows still applies to whatever list results.

For the steel layout, I could give the nullable a default in the initializer too. Changing the two reinforcement checks to `!= false` is more robust, though, because any path that leaves the value unset then gets the same behaviour as a loaded file. Only an explicit false turns the adjustment off. The fix-up still writes true when the value is missing, so opened files do not change.

An edge case is anything that serialises a new project. Its load combinations will now be written out in full instead of as an empty list, which is the intended outcome. Other code that tests `AdjustSteelLayoutInSmallBoxes == true` would still treat unset as off, so the rest of the project needs a search for that pattern.

Tests should build a project the way the program does. The first switches a single box to AREMA in analysis mode. It then checks that the top slab mid-span factored moment equals 1.4 times (dead, vertical earth, water and lateral earth scaled by the min/max coefficient ratio) plus 2.33 times (live and live-surcharge). The second runs a two-by-two box under six feet clear in design mode. It checks that a design is found, that corner top bars of size 3 or more are scheduled, and that no exterior wall outside face bar appears.